Several register read helpers store their result in a throwaway local, only to return it or divide it on the next line. This adds clutter with no benefit. I want these helpers written more directly, with their behaviour, including the signed and unsigned handling, staying exactly the same.

ReadUInt16 fills an array from ReadRegistersArray(address, 1) and then returns the first element. ReadContactPosition puts ReadUInt16(2015) into an int and divides it by 100f. ReadPosition does the same with ReadInt32(2). None of these locals is used again, so each can go. I can index the returned array directly and divide the call result inline. I am not adding a helper for the divide-by-100 scaling, because only two spots use it and a helper would hide the register meaning that the comments explain.

The one subtle point is ReadContactPosition. Today the ushort is widened to int before the float divide. Dividing a ushort by 100f directly still converts it to float without any sign change, so 1234 still gives 12.34 and values above 32767 stay positive, which matches the "read as unsigned" comment. A quick test should check a high unsigned value such as 65535 alongside a negative Int32 position. No callers need to change.